Looking up localized strings by ID is clumsy. Almost every call to the string-table lookup and to the label helper wraps a plain number in a `(ushort)` cast, and monster names need a `(uint)` cast. Some call sites, such as several in the enhance panel, already pass bare numbers. Callers should be able to pass an ID the same way everywhere, with no casts, so UI code is easier to read and harder to get wrong. Every screen must still show the same text as before.

Right now the store screen, along with the illustration book, equip, status, main and enhance screens, calls `DataTableManager.GetTableString` and `TransformUtil.SetNGUILabel` with IDs like `(ushort)135` or `(ushort)140`. The illustration book passes `(uint)nData.NameID`. Elsewhere, `GetTableString(146)` and `GetTableString(184)` already go in uncast. So the casts are probably there to force a particular overload, or because the parameter types used to differ. The mix means each new call site makes the author guess which form is needed.

I want the lookup and label helpers to take a plain ID, so that a literal and `NameID` both go straight in. Then I can drop every cast across the UI scripts, not only in the store. I still need to look at the helper signatures and adjust them if needed.

The risk is overload resolution. `SetNGUILabel` seems to accept either text or an ID, so a bare number has to still reach the table-lookup path. If it binds to some other overload, the label would show the wrong thing instead of the localized string. `NameID` also has to convert without narrowing.

While I'm in the enhance panel, I'll drop the redundant `+ string.Empty` after `ToString()`.

A test should check that the gacha labels still resolve ID 135 and the timer suffix still resolves ID 140. It should also check that the hint messages for IDs 136 and 137 and the monster names show the same text as before.